Across the service implementations, many methods store a query result in a throwaway local variable and then immediately return it. This adds noise and makes the code harder to read. Tidy these methods so they return the expression directly, with behavior unchanged.

In the InvTemplate service, the paging method builds `pre`, sets `totalRecords` from `pre.Count()`, then assigns the skipped and taken page to `ListTemp` only to return it. `GetTempOfCate` does the same with `entt`, followed by a stray blank line. Neither variable is read anywhere else. The same pattern appears in the other services. I want each of these methods to return the expression directly. Evaluation order stays the same because the count still runs before the page query. The `out totalRecords` assignment keeps its place.

I'm not adding a shared paging helper. That would be a larger change than this cleanup calls for. The return types still line up: `ToList()` yields a `List<InvTemplate>`, which satisfies `IList<InvTemplate>`. No test should change behavior. Existing paging tests should still pass for a zero-based page index and an empty category.